When the server tells the client to show an npc's chat popup, the client crashes because `addChatPopup` is not implemented. The npc's words should be shown as a popup over the game, with the npc's menu beneath it. Each line break in the message should start a new line.

Today `ChatPopup.addChatPopup` only throws `NotImplementedException`, so any npc dialogue the server sends stops the client. The class also has no state at all. There is nothing that records what is on screen, which npc said it, or for how long it stays. I plan to keep one static `currChatPopup`, and each call replaces it. A new message then supersedes the old one instead of stacking up, which suits a single dialogue under the npc's menu. Each popup keeps its lines in `says`, the time in `delay` and the npc in `c`.

I split the message on '\n'. Server text probably arrives with a literal backslash-n, so it should pass through `Res.changeString` first. I still need to check that callers do that. A message with no break becomes one line. A null message would throw on Split, so I should check whether the server can ever send one. A test should show that "a\nb" gives two lines, and that a second call replaces the current popup while keeping its own npc and delay.